The Run cases in FunctionTests find their dialog through Form.ActiveForm. Under Xvfb with the window manager started in its default setup, the active window can end up wrong, so these tests are unreliable. The desktop should behave like a user's: focus changes only on clicks and requests, with no stray top-most window in front.

Right now the Desktop setup starts /usr/bin/jwm with no arguments, if it exists, and then sleeps 500 ms. Mono takes Form.ActiveForm from _NET_ACTIVE_WINDOW, so whatever jwm treats as active is what the Run cases see. With jwm's default configuration, focus can probably follow the pointer, so the pointer position rather than the test decides the active form. On top of that, a CvO_StartWizard that has been open since startup sits top-most and can hold focus ahead of the dialog under test.

I'll keep jwm and pass it a config with -f, pointing at a jwmrc in the tests folder that makes focus move only on clicks and requests. I find it relative to TestContext.CurrentContext.TestDirectory, going up three levels, which assumes the usual bin output layout. tests/run.sh should start jwm with the same file so the two setups match. Before starting jwm I close every open CvO_StartWizard, taking a ToList copy first because closing a form changes Application.OpenForms. A test should confirm that each Run case's dialog is what Form.ActiveForm returns.